The System database's table models sit in a namespace whose final segment is `System`. That segment collides with the .NET `System` namespace and forces `global::System` qualification everywhere. Give the namespace a distinct name, consistently across every System-database table model and its usings, so names resolve without ambiguity.

Right now the FRWSPAGE table model and its siblings live in `Pegasus.Opera3SE.Data.DataDictionaryAssistant.Databases.System.Tables`. This file also imports `...Databases.System`. Inside that scope a bare `System` resolves to our own namespace before the framework's. That is why this file spells out `global::System`, `global::System.Linq` and so on. Some siblings use plain `using System;` outside the namespace block. That probably only works because those directives bind before the inner scope. It is fragile, and any new file can trip over it. Renaming the segment to `SystemDb` removes the shadowing at its source. Adding more `global::` prefixes would only patch the symptom.

The rename has to cover every declaration under `Databases.System` and every `using` or fully qualified reference to it. That includes the parent `Databases.System` namespace this file imports, which still needs a look. Partial classes such as `SequserTableModel` must keep matching namespaces in both halves, or they split into two types. For checks, a build must succeed. A reflection test should also confirm the table models resolve under the new namespace.